The latitude member of the GPS position type is misspelled as "latatiduine". It sits right next to the correctly spelled longitudine, and that makes every call site read oddly and is easy to mistype. Please give it its proper spelling, latitudine, throughout the app and its tests. Behaviour must not change: distances, map centring, city lookup and radiation downloads should all work exactly as they do now.

In this file, the two places that build the list entries each compute a distance with Uty.CalcolaDistanzaDuePuntiGPS. Each does so by building a Location from DatiSensori.PosizioneCorrenteGps.latatiduine and longitudine. Nothing here is broken in behaviour. The problem is only that the member name is misspelled, so the fix is a plain rename to latitudine. I considered keeping the old name as an alias, but a compat shim only adds clutter and keeps the bad spelling alive. Renaming everywhere at once is cleaner. It is a compile-time change, so any reference I miss fails the build instead of misbehaving quietly.

The rename has to reach every user of PosizioneGps, for both PosizioneCorrenteGps and PosizioneCorrenteManuale. That covers the DistanzaDaPunto helpers, map centring, getNomeCitta, the GPS reader that assigns the field, the manual-position loading and saving, and the test asserting 41.9. The declaration in PosizioneGps itself needs the same rename, and I still need to check it. Saved settings store "lat#lon#name" as a string, not by member name, so persisted data is unaffected. The existing GPS test, updated to the new name, is enough to pin the behaviour.